AttributeViewModel no longer compiles, or at least risks picking the wrong class, because the bare `Resources` in the localized display-name attributes on `Type` and `Name` does not reliably resolve to the project's resource class after the surrounding refactoring. The field type and name columns must keep showing their localized labels.

Today the `LocalizedDisplayName` attributes on `Type` and `Name` pass `typeof(Resources)` together with `nameof(Resources.XtField_Type)` and `nameof(Resources.XtField_Name)`. They depend on whatever `Resources` means in this file's scope. The same refactoring touches namespaces and using directives in other view models, such as the new `Customization_old` import. Probably some other `Resources` type or namespace is now visible, so the short name is ambiguous or binds to something that has no `XtField_*` members. That breaks the build, or quietly points the attribute at the wrong resource lookup.

I qualify the name as `Properties.Resources` in both the `typeof` and the `nameof` arguments. That names the generated resources class explicitly. I prefer this to adding a using alias or reordering imports, because that would stay fragile as namespaces keep moving. Other `LocalizedDisplayName` uses in this file and elsewhere probably need the same check. A test should confirm that the display names for `Type` and `Name` come from `XtField_Type` and `XtField_Name`.